Three small bugs need fixing. The rotation that picks four consecutive games never starts at the last index, so one starting point never appears. Game-over analytics for scores of 200k and above are sent under a bare event name, not the per-mode one the lower buckets use, so they can't be split by mode. The value-matching check misses valid pairs whenever the first value belongs to more than one group.

Unity's integer `Random.Range` excludes its upper bound. So `Range(0,11)` only yields 0 through 10, and index 11 never becomes `aa`, even though the comment says the sequence wraps from 11 back to 0. Raising the bound to 12 makes every start equally possible. I should confirm the wrap logic that builds the rest of `mygames` handles a start of 11, which the comment suggests. In the score reporting, the lower bucket sends `"go_p"+rmode_m` but the else branch sends plain `"go_p"`, which looks like an oversight. Appending `rmode_m` there makes the 300k bucket consistent. Any report that counted the bare name will stop getting those hits.

The matching function is a chain of else-if blocks whose value sets overlap: 21 appears in the first two groups, 32, 43 and 54 in neighbouring ones. With else-if, a `num1` of 32 enters only the 2/21/32 group and never reaches the 3/32/43 group, so pairing it with 43 returns false. Making each block an independent `if` lets every group containing `num1` be tested. This is harmless because the blocks only ever set `b` to true. I prefer this over reordering or merging groups, which would change which pairs count. Tests should pin `num1`=32 with `num2`=43 (now true), `num1`=21 with `num2`=2 (now true), and a non-overlapping mismatch such as 3 with 5 staying false.